Loading the user's saved profile into the form breaks on ordinary replies. If the address contains a comma, such as "1-1, 101", the value gets cut off and the pairs after it shift out of step. If the reply leaves out a field or repeats a key, an exception is thrown. A gender or mail-magazine value that is not a number also throws. The form should fill whatever it can, keep commas inside values, and leave missing or unusable fields empty or unselected.

Right now the reply in _userInfo is split on commas and read as strict key,value pairs. An odd item at the end is dropped, and Dictionary.Add throws when a key repeats. Then each field is read through the indexer, so a missing key throws KeyNotFoundException. Int32.Parse throws when gender or mail_magazine is not a number. The root cause is that pairing by position assumes no value ever contains a comma. One comma inside an address puts every later item in the wrong role, making keys out of values and values out of keys.

Escaping commas would need the server to change, so I parse against the set of keys the form actually reads: last_name, first_name, the two kana fields, birth, zip_code, address, gender and mail_magazine. Every key starts out as an empty string. I walk through the pieces, and a piece that is one of those names becomes the current key. Any other piece is the value, or, after the first piece, gets joined back on with a comma. Pieces that come before any known key are ignored. A repeated key just starts over and overwrites its value instead of throwing. One limit remains: a value that is exactly equal to a key name would be read as a key. I accept that.

For gender and mail_magazine, TryParse with -1 as the fallback should clear the choices. SetGender and SetMailMagazine probably treat -1 as "nothing selected", but I still need to check that they do. Tests should cover an address with a comma, a reply with no address field, a repeated key, and a non-numeric gender.